The test harness that drives the Android app in-process can only start the app once and throw it away. The coming login tests need two things it lacks. First, they must be able to close the app and open it again on the same data folder and test server, as a user reopening it does. Second, they must be able to check what the app told the user, such as dialogs and toasts, which it writes to the console. Without both, the start and login flows can't be tested end to end.

Today the harness's StartAsync sets up the data path and server environment, subscribes to Page.AnyPageAppeared and answers pending prompts. It then builds a MainActivity and runs PerformCreate, PerformStart and PerformResume inline. DisposeAsync only unsubscribes from Page.AnyPageAppeared and pauses and stops the activity before disposing the server. Nothing in between lets a test simulate a restart, and console output goes wherever Console.Out already pointed, so tests can't assert on alerts such as the invalid-login message or the onboarding hint.

For output, I redirect Console.Out before the app is created, to a synchronized writer over a StringWriter. The previous writer is kept so DisposeAsync can restore it. The app writes from background tasks, so I use TextWriter.Synchronized. The Output getter locks on that same synchronized writer, which is probably the lock its methods take, so reading doesn't race a write. Redirecting before beforeStart runs means anything written during setup hooks is captured too.

For restart, the activity creation moves into a Launch method. RestartAsync closes the app, clears PagesShown so the tests only see pages of the new run, and launches again. The hard part is closing. On Android the process would die. Here the old app's objects stay alive, and its timers or an ongoing synchronisation could write into the container used by the next start. Rather than trying to tear down the container, I set Application.Current.MainPage to null so the pages disappear and stop their timers and automatic syncs. Then I poll IDomainSyncManager.Busy until any running sync ends, and wait about a second more so late continuations settle. The fixed 1100 ms delay is a blunt margin, not a guarantee. DisposeAsync should use the same close path so a test never leaves a sync running while the server is disposed.

Tests should pin down that a restart keeps the data: the next start after a refused login must ask to re-enter the credentials. Output must contain the expected alert texts, for example the empty-login and invalid-login messages, and the wrong-password message. Once a test is disposed, later tests must no longer see the previous app's console output.